When a map asset defines its own `mapLighting` or `lightConfiguration`, the editor ignores it while loading the map. Only the default lighting ever shows up, so custom map atmospheres cannot be previewed. The map's own lighting setup should load instead.

During map loading, after the composition loads, the code checks whether `CurrentMapAsset` has neither `mapLighting` nor `lightConfiguration`. In that case it instantiates `defaultMapLighting` under `mapAssetContainer`. There is no branch for the case where the asset supplies either one, so custom lighting is silently dropped. `currentMapLighting` is also never reset before the check. A value left over from the previously loaded map could reach the `currentMapLighting != null` block that follows.

I'll clear `currentMapLighting` and `customLightConfiguration` first, then add an else branch. If `mapLighting` exists, I instantiate it with `Tools.AddChild<MapLighting>`, the same call the default path uses, so the later `currentMapLighting` handling still applies. Otherwise I instantiate the `lightConfiguration` GameObject under the container into `customLightConfiguration`. That object isn't a `MapLighting`, so it can't go through the typed helper. When both are set, `mapLighting` wins. Tests should cover all three cases, and should check that switching maps doesn't keep stale lighting references. Whether the old instances get destroyed on unload still needs a look.